When reprinting delivery notes, if one category in a store's order has nothing shipped, the zero-shipment refusal aborts the whole print. Every category after it is silently skipped. Only the all-zero category should be refused, and the remaining categories should still print.

In the per-category print loops, each category's lines are checked. If every line has deliveryNum of 0, the code shows the "发运量为0,禁止打印" message and then returns. That return leaves the method. Categories from earlier iterations have already gone to the printer, and later ones never print. So the output depends on the order of the categories, which is wrong. The fix is to skip only the offending category, which means using continue in place of return. The same check appears twice in the store-level print path and once in the per-task grouping path, and all three need it. The comments that describe the abort behaviour also need rewriting. An empty group still counts as all-zero, and I am leaving that as it is.

The test should reprint an order where an egg category was received but not shipped. It should assert that exactly one refusal message appears and that the notes for the fruit-and-vegetable category and the meat-and-fish category are still produced. A matching case belongs in the other test class, using T2013.